Saved tracks built from standard pieces (straights, climbs, slopes, quarter turns and sloped turns) cannot be read back, because loading only rebuilds Bézier and NURBS track shapes. Every track shape the editor can place should load again exactly as it was saved.

The factory switch on ETrackEquationType only builds Bezier3d and NURBS3d from the BinaryReader. The editor now describes every standard piece with the simpler equations: TrackHorizontal, TrackVertical, TrackSlop, TrackQuarterArc, TrackQuarterArcSlope, TrackCurveSlope and TrackQuarterArcCurveSlope. So a saved track made of ordinary pieces hits a type the switch does not handle, and probably fails or yields nothing. Each of these classes has, or gets, a constructor that takes a BinaryReader. TrackSlop's reads start and then end, as two doubles each. I add one case per type and hand the reader to that constructor. That keeps the knowledge of the format inside each class rather than in the switch.

What I need to be careful about is stream position. Each reader constructor has to consume exactly what its writer wrote, or every piece after it reads garbage. Before this, TrackSlop's reader constructor read nothing at all. The reader constructors for the other types still need a look to confirm they match their write side. The enum member is spelled Slop, and I keep that name as it is. A test should write each type, read it back through the factory, and check three things: the same Distance, the same GetCoord at both ends and the midpoint, and the reader sitting at the end of the written data.